In the histogram template tree for DB2 WLM administration, the usage children (service classes, work actions, workloads) come up empty for any histogram node built without an explicit template ID. Only nodes built through the constructor that takes a histogram ID get usage rows back. Every other node passes a null TEMPLATEID, and the query matches nothing. Users browsing a histogram template should see where it is used no matter how the node was created. This must hold on both the 9.5 and 9.7 query variants.

Each histogram node builds one usage child per OBJECTTYPE code through CreateUseTrl. The codes are "b" for service classes, "k" for work actions and "w" for workloads. Each child gets Parameters of m_histogramID and the object type code. Both versions of sqlUsage filter SYSCAT.HISTOGRAMTEMPLATEUSE on TEMPLATEID = ? and OBJECTTYPE = ?. Only the three-argument constructor assigns m_histogramID, and the existing comment says two-argument nodes pass a null TEMPLATEID. A comparison with null is never true, so those nodes always return zero usage rows. That is the bug.

The node already knows its template by name through Parser.DatabaseObject, so I can look the ID up by name. One option is to run a separate lookup from HISTOGRAMTEMPLATES and fill m_histogramID before building the children. That adds a round trip and extra state handling in the constructors. Another option is to drop the ID and always filter by name, but that would change behaviour for the nodes that already work by ID. Instead, I'll widen the WHERE clause to TEMPLATEID = ? OR TEMPLATEID = (SELECT TEMPLATEID FROM SYSCAT.HISTOGRAMTEMPLATES WHERE TEMPLATENAME = ?). The first branch still matches when an ID is known. When the ID is null, the subquery resolves the name. This keeps the fix inside the SQL and the parameter list.

The placeholder order changes, so the Parameters array must become ID, then name, then object type. The comment next to it needs the same update. The comment near the child creation says the code is "the second query parameter"; it becomes the third. The comment on the three-argument constructor should also explain that null-ID nodes now find the template by name. The 9.5 and 9.7 statements must change identically, because the 9.7 one only adds WORKLOADNAME to the select list. The column handlers and QueryDone wiring keyed on objectType stay as they are.

Edge cases need care. The scalar subquery must return at most one row, which I expect holds if template names are unique in HISTOGRAMTEMPLATES; that is worth confirming. If Parser.DatabaseObject is null or doesn't match, the subquery yields null and the OR branch matches nothing. That is the same result as today. When both an ID and a name are present, they should refer to the same template, so the OR adds no stray rows. A test should build a node with the two-argument constructor against a template that is in use. It should check that each of the "b", "k" and "w" children returns that template's rows. It should also check that a node built with an explicit ID still returns the same rows as before.